In a multiplayer session, the NetworkManager only has prefab lists for the lobby panel, the remote player and the world. Dropped items, fish and enemies cannot be spawned over the network, so a joiner never sees them. For example, coins dropped at a joiner's feet never appear for the joiner. Host and joiners should build the same lists so these objects show up on every machine.

Today the session's NetworkManager prefab is built with three lists filled in: PlayerInfoPanelNetworkObject, PlayerNetworkObject and WorldNetworkObject. A network object's create code is its index in the matching list, so anything without a list entry cannot be instantiated on the other side. Pickups, fish and enemies have nothing registered, so they stay local. I want the pickup list's entry 0 to be the pickup prefab, because Pickup.Spawn probably asks for index 0. Fish are looked up by their index in the pond's fish list, so a single angel fish at index 0 is what that needs. The enemy list gets a slime. The builders for the pickup and fish prefabs are private to their scene classes, so I need to make them public rather than copy them.

Fish and enemies also need a behaviour that sends their state to the session. I'll add it with a small generic helper that puts a NetworkBehavior subclass on the built prefab. The alternative is adding NetworkFish or NetworkEnemy inside the scene builders, which would change the offline prefabs as well. A test should drop coins near the joiner and check that the joiner sees them and picks them up into the shared world, and that coins added on the host reach the joiner.